The product is now called Ferox, but the Ask assistant still uses the old Melvinix name. It tells staff it is "Ask Melvinix" and says it cannot change anything in Melvinix. When the Claude API key is rejected, it tells them to check melvinix.exe.config, while the application now reads ferox.exe.config. It also still builds against the old Melvinix data library.

The assistant should introduce itself and refer to the system by the Ferox name. It should point users to ferox.exe.config, and it should work against the Ferox data library. This matters because staff see these names and messages every day.

The session class imports MelvinixDataLib. It logs every step through AskMelvinixLog: QUESTION, ANSWER, QUERY, SHOW, TOKENS, errors and rule drafts. It reads company rules through AskMelvinixStore.GetRules and takes tools, context and the rules block from AskMelvinixPrompt. The instructions themselves are a long literal string that appears twice, word for word. One copy is the first cached system block in SystemBlocks, used for chat. The other is the System field of the request in DraftRuleAsync. Both copies call the assistant "Ask Melvinix" and describe Melvinix as the system it cannot change.

The immediate need is the rename. The data library now lives in the FeroxDataLib namespace, and the store, log and prompt helpers carry the Ferox name. So the using directive and every call site here must follow, or the project will not build. The rules grid form and the rule-from-correction form are being moved to AskFeroxStore, AskFeroxLog and AskFeroxRule at the same time. Another file also only switches its using directive. There is a new small data library holding DbConfig, AppSession and Parameters; its missing-connection message already names ferox.exe.config. The Describe message for an unauthorized key should name the same file, so users are sent to the file that actually exists.

The duplicated prompt is the real trap. If I fixed the wording in one copy and missed the other, the chat and the rule drafter would give Claude different instructions. A drafted rule is meant to be written against the same guidance the chat follows, so the two must not drift. The prompt class already owns the other prompt pieces: Tools, Context() and RulesBlock. I will move the text there as a single Instructions value and have both SystemBlocks and DraftRuleAsync reference it.

A local constant in the session class would also remove the duplication. However, it would split the prompt across two places, when the prompt class is where the rest of the prompt is assembled. The first system block keeps its ephemeral cache mark, and the rules block after it and the uncached context block stay as they are. A stable text for the cached block still lets the cache be reused between rounds.

Some Melvinix names remain in this file after the rename: AskMelvinixAnswer, AskMelvinixSettings.MaxGridRows, and the AskMelvinix.ApiKey setting named in the Describe message. The rules form class frmAskMelvinixRules also keeps its name. I am not renaming these here. Whether they should follow, and whether the config key name has to change with them, still needs a look across the settings code and config. The moved instructions text also needs checking, so that it speaks of Ask Ferox and Ferox throughout and no longer mentions Melvinix.

A test should confirm the following. The chat request's first system block and the draft request's System carry identical instruction text, and that text does not contain "Melvinix". The unauthorized-key message names ferox.exe.config. The log tags are unchanged across the move: QUESTION, ANSWER, CANCELLED, ERROR, RULES-ERROR, RULE-DRAFT, QUERY, SHOW, TOOL-ERROR and TOKENS. Rule loading still falls back to no rules block when the store raises a SQL or configuration error.